There is no test covering the chapter's boss stage. Opening the Chapter 1 gate after all sixteen stages are won should lead to the boss level, where the bosses shoot enemies into the chain and bombing all three of them wins the stage. Coverage of that flow needs the same setup steps the level tests already perform, without copying them.

The level tests class keeps a set of private static helpers. Until continues the game and then steps it, up to 600 times, until a condition holds. Running checks that GameStateController reports GameState.RUN. Play starts a level the way PreparePanel does. Relaunch restarts the host on the same saved data and returns to the map. Chain returns MonsterListMgr's current list. A boss-stage test class needs exactly these: relaunch after saving won stages, wait until the state is running, wait until an enemy appears in the chain, and inspect the chain. Copying them into a second class would let the two copies drift, for example in the 600-step bound or in the relaunch sequence.

So I am widening these five helpers from private to internal. That keeps them inside the test assembly, and it avoids pulling them into a shared base class or moving them onto GameHost, which only drives the game. Their behaviour stays the same. The new test should check the whole flow: the chapter gate leads to level 10001 with its boss task, three bosses each start with three health pips, an enemy reaches the chain, three rounds of bombing remove the pips one at a time, and the win panel shows the boss-stage title and awards 20 gold.